The configuration repository can throw a NullReferenceException when it falls back to the first configuration. This happens when no configurations have been loaded, or when an entry failed to deserialize and has a null item. Loading a single configuration by name also ignores the path the repository already resolved. The fallback should return null in these cases, and loading should use the resolved path.

Right now `_configurations` starts out null. The fallback at the end of the default-configuration lookup calls `Configurations.FirstOrDefault(x => x.Item.ConfigurationName != "-1")`. If nothing has populated the collection yet, or if an entry or its `Item` is null before the first match (probably from a file that failed to deserialize), that throws. The earlier part of the method is wrapped in a try/catch that swallows errors, but this last return is not, so the exception escapes to the caller. I'll initialize the field to an empty enumerable, use a null-conditional call on `Configurations` in case the property can still hand back null, and skip null entries and null items inside the predicate. A filter is better than wrapping the return in another empty catch, because valid configurations further down the list can still be chosen.

The by-name load builds its file path from `GetPath()` every time, ignoring `_path`. I'll use `_path` when it is set and fall back to `GetPath()` otherwise, which probably matches how the rest of the class resolves the directory. Tests should cover an empty repository, a null item placed before a valid one, and a case where only the "-1" entry exists. In each case the fallback should return null or the valid entry without throwing.